Several static helpers on AudioManagerScript, such as InitiateBossMusic, StopMusic and ReplaceMusic, plus the clip-playing path, store the found GameObject in a throwaway local and only then fetch the component. The same two-step pattern appears in Timer and ControlScheme. I want these lookups written as one direct expression so the helpers are shorter and read the same way. Behaviour must not change.

Today each static helper in AudioManagerScript calls GameObject.Find("AudioManager") and keeps the result in a local named obj. It never uses obj again except to call GetComponent<AudioManagerScript>(). That is one name per method that adds nothing. I'll chain the two calls into the declaration of script. I'm keeping the local for the component itself, because most of these methods then read from it more than once (musicCom, BossMusic, universalAudioCom, internalMusicVolumeMultiplier). Inlining that as well would repeat the Find call over and over. The failure mode doesn't change. If no object named "AudioManager" exists, Find returns null and the chained call throws just as the old obj.GetComponent did. If the object exists without the script, script ends up null and fails on its first field access, also as before. So the comment about needing an object named exactly "AudioManager" still holds.

The same cleanup fits Timer's Start, Completion and Lose. In Completion and Lose the component is used only once, so the whole lookup folds into the colour assignment. It also fits ControlScheme's null check on FindObjectOfType<TitleCameraScript>(), where tcs is only compared to null. I'm not caching the manager in a static field. That would change when the lookup happens. Tests should confirm that music start, stop, replace and boss-music switching behave as before, and that each helper still throws when the named object is missing.